The interlock exchange service test covers only half of what an exchange does. It swaps the handset and relay and checks that the old units get a removal date and the new ones stay installed. It never shows that the replacement handset is calibrated as part of the exchange. A customer's new device needs a passing calibration on record, or it can't be used. The exchange test should drive a calibration with realistic settings and confirm that a passing calibration is stored for the replacement handset. Then a regression in that step can't go unnoticed.

Today the exchange test builds its service arguments with the client, vehicle, appointment, the old handset serial "0250123", the old relay serial "0250124", the camera serial and a next service date 30 days out. It then runs TalvaTix.QSService with the Exchange service ID and swaps simulators on the "Swap device" progress step. Afterwards it checks only the Installs rows for vehicle 500201. The old serials have a RemDate set, and the new "0250140" and "0250141" do not. No calibration settings are passed in, so whatever calibration the exchange does, or skips, stays untested.

I plan to supply calibration info directly on the argument object as a SerDeviceComm.cCalibrationProperties. I'll use a solution of 0.08, a tolerance of 0.005 and dry gas enabled, which look like typical field values. Many of the other inputs in this test are explicit literals, so this fits. I could take the values from the options file the test already deserializes, but that ties the test to fixture contents I'd have to check. Explicit values keep the expected outcome predictable.

For the assertion, I'll look in the fixture's "Calibrations" rows. I want a row whose Serial is "0250140", the new handset, with IsPass true. I use Assert.Contains rather than an exact count, because the fixture may already hold calibration rows for other serials, and I don't want the test to be fragile to that. Still to check: the service code must read the calibration properties from the arguments and write a Calibrations row on the exchange path. The simulator must also produce a result that passes at that solution and tolerance. The fixture must expose a Calibrations table with Serial and IsPass columns. If any of these is missing, it needs work elsewhere for the test to pass.